Several test classes build a logged-in session the same way. They call the login helper and then plant a session entry keyed by the login, using the connection string and user from the state, so the service sees what a real login would leave behind. This setup is copied by hand: a private helper in one test class and inline lines in the permissions test for new records. The copies can drift apart. Each setup should come from one shared place. In the same test, the document save call is written out twice in full and should be tidied.

Right now the test NowyRekord_WidziGoWpisujacy_AdministratorBezPrawWidziZakladkiSprawy calls Logowanie.Zaloguj with the PR_FIRMY, PR_SPRAWY, PR_DOKUMENTY and PR_KOSZTY permissions set to 2. It then sets stan.Sesje["PNIE"] to a new SessionState(null), copying ConnectionString and User from the state, and only after that builds the service with Logowanie.Usluga. Another test class does the same thing in a private zaloguj method. Both places imitate what Common_Loguj leaves in the session, and each keeps its own copy of that knowledge.

The natural home for this is the Logowanie helper, next to Zaloguj and Usluga. I'll add a static method there that takes the same arguments as Zaloguj (baza, login, and the column/value tuples). It calls Zaloguj, plants the session entry and returns the state. The private zaloguj in the other class then becomes a one-line forward to it. This test collapses to Usluga over that call. I'd rather not change Zaloguj itself to always plant the entry. Some tests probably rely on the bare state with no session entry, and I haven't checked every caller. A separate method keeps Zaloguj's behaviour exactly as it is.

Within the test, Dokumenty_Insert is called twice with the same long argument list. The first call creates the document. The second runs after dokument[0][1][0] is set to the new id, so it saves over the existing record. A local function zapiszDokument that returns the DataTable removes that duplication. It captures the dokument array by reference, so the id mutated between the two calls is still seen by the second call. That matters: if it captured a copy, the second call would insert again instead of updating.

Nothing about what the tests assert changes. This is a refactor of test setup, so the check is that the affected tests behave the same as before. The new-record test should still see its firm, case, document and cost, and the other class's admin and zaloguj helpers should produce the same session. I should also look for other places that plant Sesje by hand and move them over too.